The extend panel changes chip properties from a background worker while this control also reads and writes them. Nothing coordinates that access, so updates can collide. A shared guard object is needed that both sides can synchronize on to keep chip property access consistent.

Right now this control holds chip state such as the shift clock setting and the validity flags, and it updates them through calls like SetParametesValid. Meanwhile the extend panel works on a worker thread and can change the same chip property. There is no common object to lock on, so a read here can overlap a write there. I'll expose a public static readonly object on this class so the extend panel and this control lock on the same instance. It has to be static because the worker probably does not hold a reference to a particular control instance. A lock object that stays inside one class would not let other code coordinate with it. The name lockPropey has an odd spelling. I'll keep it as is, because other code will refer to it by that exact name.

While I'm in this file, UpdateDclkFrequencyValidation refers to the enum as UC_Capability_Base.SBCapNameType. I'll shorten that to SBCapNameType. This probably works because the class derives from that base or already has the type in scope, and I need to check that it compiles. The other half of the work is on the extend-panel side and in every place here that touches the chip property. Those sites need to wrap their access in lock on this object. A test should change the property from a worker while the UI reads it, and confirm the values stay consistent.